When the size step is entered as zero, generating the size grid throws a divide-by-zero error. The catch then leaves the whole grid empty, even for size types that never use the step. A zero step should not wipe out the grid.

Right now `count = (iSizeTo - iSizeFrm) / iSizeStep` runs for every size type before the branch on `cbSizeTypes.Text`. So a zero `iSizeStep` throws even when the type is WEIGHT. WEIGHT always produces its five fixed labels from the switch and does not need the step. The exception lands in the catch, which leaves the grid empty. Validating the input up front and showing a message is one option. But the smallest fix is to guard the division, so `count` stays at 0 when the step is zero. That way the WEIGHT path runs unaffected.

The numeric loop steps by `iSizeStep` with `i <= iSizeTo`. With a zero step it would never advance, so once the throw is gone it would spin forever. I need to add the same `iSizeStep != 0` condition to the `!= "Edit"` branch so the loop is skipped. A test should check three things: WEIGHT with step zero fills its five rows, a numeric type with step zero returns and leaves the grid empty, and 10 to 18 step 2 still gives five rows.